The updater misbehaves at startup and when closing the target app. If its launch argument is missing or malformed it crashes or carries on after asking to shut down. It can also kill unrelated processes whose names merely contain the app name, and it fails outright when one can't be killed. It should exit cleanly on bad arguments and close only the intended program.

The window constructor splits serverurlExeFile on commas. When the argument is null, that throws before the length check can log anything. When the count isn't 3, it logs and calls App.Current.Shutdown(), but Shutdown doesn't stop the constructor. It keeps indexing serverURLExe[0..2] and can throw an index error. I'll treat a null argument as an empty string so it takes the logged path, and return right after shutdown. The startup handler in the App class catches exceptions and only logs them, so I'm also adding a Shutdown() there so a failed startup doesn't leave the process hanging.

For killing the running app, exeFile.Split('.')[0] truncates names that contain dots. Filtering every process with Contains(appName) matches unrelated programs, for example ones whose names start with the same prefix. Using Path.GetFileNameWithoutExtension with Process.GetProcessesByName gives exact-name matches. Kill can throw for access-denied or already-exited processes, so I wrap it and log the error. The existing WaitForExit check still shows the warning if the process survives.

Tests should cover null and two-part arguments causing a clean exit, a dotted exe name, and a similarly named process being left alone.